The tests for the wallpaper button and the contact-photo button are two copies of the same test, differing only in which button is clicked, which picture file is expected and which host call is expected. Merge them so the shared behaviour is stated once and both buttons stay covered.

In MyMonstersTests, WallpaperWritesItsPictureAndHandsItOn and ContactWritesItsPictureAndHandsItOn follow the same steps. Each clicks "duga", then its own button. It checks that the PNG in Folder is 720 by 1280. It then checks that the last entry in Calls is the method name followed by the path in parentheses. The only differences are the button ("wallpaperdugme" or "contactdugme"), the file name ("Wallpaper" or "ContactPhoto") and the method ("wallpaper" or "setcontact"). Two copies drift when one is edited, so I want one xUnit Theory with two InlineData rows.

The PNG size and the call format stay exactly as they are. The path is still built from Folder plus the name and ".png", so the expected call string matches the old ones character for character. A third button of this kind would only need another row. Both cases still run and report separately in xUnit, so a failure still points to one button. I leave the other tests, such as the facebook one, alone, because their checks differ.